The comments in the curve evaluation code no longer match what the code checks. They use names that do not exist in the enum or class checks. They say "Static evaluations" where the code tests `CurveEvaluationType.Parameter`. They say "XGivenY" where it tests `CalcX`. They mention a transform class "NODotNodATNNoD" where it compares against `ClassName.StandardCurveFitFromLibrary`. They say errors are logged at "Trace" level. Anyone reading the comments is pointed at identifiers they cannot find. The comments should use the names the code actually tests, so readers can follow the logic without guessing.

Today the evaluation method checks `curveEvaluation.Type == CurveEvaluationType.Parameter` and returns an `EvaluationSeries` with no point. The comment above that check calls these "Static evaluations". Further down, the code picks "y" as the input description when the type is `CalcX`, and builds the `EvaluationPoint` with its coordinates swapped for `CalcX`. Both comments there talk about "XGivenY". `GetPointName` adds the container suffix only when containers exist, the transform is specified, and the transform class is not `ClassName.StandardCurveFitFromLibrary`. Its comment names a class that is unreadable and matches nothing in the condition.

The cause is drift between the identifiers and the prose around them. I could reword the comments more generally, for example "evaluations that only store a value". I prefer to quote the exact enum and class names. That way a search for `CalcX` or `Parameter` lands on the explanation, and the comment cannot drift again without the mismatch being obvious.

The summary on `SetReferenceValue` says errors are logged at "Trace" level. I still need to look at that method's body to confirm which `CalculationLogLevel` it passes. The related overlay generator writes evaluation errors with `CalculationLogLevel.Detailed`, so that is probably the right word. I will check before I commit to it.

Several sibling generators have the same stale comments: "Logging evaluations", "XCoordinate", "Table class", "inverse curves" and "light transform", all sitting beside checks on `Parameter`, `CalcX` or `StandardCurveFitFromLibrary`. They should be corrected alongside this file so the terminology is the same everywhere. No behaviour changes here: conditions, return values and format strings stay exactly as they are. There is nothing new for a test to pin down. The existing tests for CalcX point ordering and for suppressing the container suffix on library curve fits should still pass untouched.